On the restaurant billing screen, the pole display never shows anything. When the PoleDisplay setting is on, the line for the customer is built but never sent to the display. When an item already on the bill is picked again and its quantity goes up, the text is also built from the last grid row, not from the item that changed.

There is also no way to save a bill. The bill, its lines and the kitchen orders it settles should be stored. Bills should print on the POS printer when printing is enabled, and the existing print loop should actually print.

Today, every path that puts an item on the bill builds the same 40-character pole-display text when the PoleDisplay setting is on. It pads the item name with spaces and cuts it so that the name plus the rate fills exactly 40 characters, then appends the rate. That string is never written anywhere, so the display stays blank. In the two branches where the picked item already sits in the grid and only its quantity changes, the name and rate come from `dgv.Rows[dgv.Rows.Count - 1]`. That is the last row, not the matched row `i`. The only time this is right is when the match happens to be the last line.

For the pole display, I'll read name and rate from row `i` in the matching branches. In the new-row branches I'll keep reading the last row, because that is the row just added. Rather than open and write the port at four separate call sites, I'll send the text through one small method. It opens `sp` on first use, with its name taken from `dbConnection.PoleDisplayPort`, and leaves the port open for later items. The padding keeps the `Substring` in range as long as the rate string is no longer than 40 characters.

For saving, `btnSave_Click` refuses an empty grid. It reads the table and customer from the combo boxes as the new `Table` and `Customer` item types, falling back to 0 or an empty string when nothing is selected. The placeholder texts "<WAITER>" and "<CUSTOMER>" are stored as empty strings. The tax to store is `lblTaxAmt` plus `temTotalTax`, because the label only shows tax added on top of exclusive rates.

The header values go into one array shared by the INSERT and the UPDATE, with the ID appended last in both. Both statements then take their parameters in the same order. In edit mode I update the loaded bill and delete its detail rows before inserting the current ones. That is simpler and less error-prone than matching lines one by one. A new bill gets its ID from `GetNewID`. Each detail row carries its position as `[Order]`. Any row with a nonzero `OrderId` marks that `tblOrder` row as processed, which closes the KOT that the new KOT form leaves open. Afterwards I clear edit mode, reset the screen and recompute the totals.

Printing happens when `POSPrinterStatus` is set, once for each of `POSPrintNos` copies. I'll put it in a method that both the save handler and the existing empty loop can call. That method builds a `PrintDocument` and uses `POSPrinterName` only when it is set. It ignores `InvalidPrinterException`, so a missing printer does not lose a bill that is already stored. The page prints the restaurant header from `tblRestaurantSettings` and the bill number and date, with the time shown when `BillTime` is on. Table, waiter, PAX, customer, tax, service tax, other expense, narration and signature each appear only when their flag on `obj` is on. The line amount reads the "amt" column while saving reads "Amount", so I still need to check both against the grid's column definitions. The designer and the shared combo-item classes change alongside this.

Tests should cover several cases:
- Raising the quantity of an earlier line shows that line's name and rate on the display.
- The display text is exactly 40 characters long.
- Saving a new bill stores one header row and one detail row per grid line.
- Saving in edit mode replaces the detail rows instead of duplicating them.
- Any KOT order on the bill is marked processed.
- `POSPrintNos` copies print only when printing is enabled.